The test for the help file next to the program only checks that the compiled help contains some table of contents and index file, plus the reference-run page somewhere in the file list. It should instead confirm that the table of contents and the index each actually link the main help pages, so broken navigation is caught.

Right now Hilfedatei_neben_dem_Programm_hat_Inhalt_und_Index runs chmls with "list" on the .chm and checks that the output contains ".hhc", ".hhk" and, case-insensitively, "referenzfahrt.htm". That only proves the files are packed into the archive. An empty or stale contents or index file would still pass, and the page check does not show that any page is reachable from either navigation tree.

I'll loop over "toc" and "index". For each one I call chmls with "extract" plus that part, writing to a temp file from GetTempFileName, wait for exit, read the text and delete the file. In each extracted text I then assert a quoted reference to datei.htm, modus.htm, referenzfahrt.htm, inbetriebnahme.htm and reglereinstellungen.htm. Including the quotes keeps a match from landing inside a longer file name. Dropping ToLower makes the match exact, so the casing has to agree with the help project. That help project probably needs a look to make sure both files list all five pages. If chmls writes nothing, reading the empty temp file fails the assertions, which is the outcome I want.